Several enums used in dashboard item configs (the config value type, the graph type, the filter join type and the type-properties value) have member names whose casing differs from the string forms that probably appear in stored and exchanged dashboard JSON, such as "formula", "field", "table", "kpi", "heatmap" or "AND". The member names should match those string forms exactly so that reading and writing configs needs no casing translation. Every service that branches on these enums must keep behaving exactly as it does today after the rename.

In this service the config item type drives almost every branch. The method that builds a multi-select "values" config creates a formula item. Preparation of flat data configs prepares only items whose type is Formula. A second pass switches between Formula, which is prepared, and Field, which is looked up in `_applicationDataContainer.DataSetFields`. Sort handling drops a Field sort item whose id does not appear among the Casements configs. When the graph type is not Table, it adds a "_sort" postfix to sort fields. An existence check uses a switch expression over Field and Formula with a `_ => false` fallback. Top-N handling looks for a Formula with `IsSqlMode == false`. `RemoveNonExistentFormulasFromSort` filters on Formula. Every one of these compares against an enum member whose casing is about to change.

The need comes from the enum declarations. The config value members are becoming `formula`, `field` and `filter`. Graph type members are becoming `table`, `map`, `boxPlot`, `kpi` and `heatmap`. The join type member is becoming `AND`, and the type-properties members are becoming `field` and `formula`. I expect the reason is that these names are meant to equal the serialized strings, so the enums serialize without per-member attributes or a casing policy. I still need to confirm that against the enum files and the serializer settings. Once the declarations change, every reference must follow or the build breaks. Most references in this file are plain member accesses, so the fix here is mechanical.

The code suggests an alternative: keep the PascalCase members and put explicit name attributes on each one, or add a naming-policy converter. I am not doing that. The casing is not uniform across enums, for example camelCase `boxPlot` next to upper-case `AND`, and `JSGraph`, `EvvivioTable` and `TabularView` stay as they are. A single policy would not reproduce those mixed forms, and per-member attributes would spread the wire names across two places. Renaming the members keeps one source of truth. The cost is that C# call sites use unconventional lowercase names.

This change must not alter behavior, so I am checking the edge cases that depend on exact members. The existence switch still needs both arms renamed, otherwise the build breaks, and it would also fail to compile if an arm used a stale name from a different enum. The formula arm must keep treating `Id == 0` as existing, and `RemoveNonExistentFormulasFromSort` must still skip id 0. The top-N rule must still accept an empty expression list, because `TrueForAll` is true on an empty list. The "_sort" postfix must still be skipped only for the table graph type.

The same rename has to reach the other services. The warnings collector filters formula configs. The expression service builds filter items and joins groups with AND. The query service routes table and EvvivioTable, handles box plots, and joins the hide-empty filters with AND. The graph-schema service excludes JSGraph and map when JS visualization is disabled. The repository service handles KPI and heat-map data settings, and the dashboard item repository uses IsField and IsFormula. Any string comparisons or switch statements on `ToString()` of these enums would change meaning silently, so I need to search for those too.

Tests should pin the serialized form by round-tripping a config containing formula, field and filter items, a table graph type and an AND join, and checking the exact strings in both directions. Behavioral tests should confirm that formula items are prepared, that field sorts absent from Casements are removed, that unknown formula ids are pruned from sorts while id 0 stays, and that the "_sort" postfix appears for non-table graphs only.